The Android job tests each carry their own copies of the same plumbing. One test builds a WAV file by hand and then polls for the recorded output with a hand-written delay loop. Other tests launch a second app process themselves, repeat the bitmap-to-dark-pixel check inline, or fire button commands directly instead of tapping what the user sees. This duplication makes the tests noisy and easy to let drift apart. The tests should read as short scenarios built on shared helpers, while still checking exactly what they check today.

The audio recording test defines a static Wav helper. It writes a RIFF header for mono 16-bit PCM at the given rate and then the sample data. The test then polls for up to 10000 ms in 50 ms steps, reads the output file, and accepts it once the first four bytes say "RIFF". Afterwards it asserts that written is not null. The loop duplicates a timed wait that probably lives on the app harness, and the WAV writer probably belongs beside Practice, where other tests can reach it. I'll call Practice.Wav(input, samples) and drop the local builder. The test still asserts 22050 Hz, mono, 16 bits on the recorded file, so I need to confirm that Practice.Wav writes at that rate. Otherwise the round trip comparison of samples will break.

For the wait I'll use _app.WaitFor with a predicate and a 10 timeout, which I take to be seconds and so matches the old 10000 ms. Inside the predicate I keep catching IOException, because the file may still be mid-write. The predicate returns true only when written is at least four bytes and begins with "RIFF". A null or short read must not throw, which is why the check uses null propagation before calling GetString. Wrapping the call in Assert.True replaces the old NotNull check. One difference: written now holds the latest read even while it is incomplete. That is fine, because the assertion fails before ReadWav runs if the predicate never passes.

Elsewhere the same cleanup applies. Second-process launches move to a shared SecondStart. Bitmap capture goes through a Drawn that takes IGraphics, and DarkPixels becomes internal so other tests can reuse it. Direct Command.Execute calls become Tap or TapImage. Each test should keep its original assertions unchanged.